The embedded-image accessors in LicenseImages don't follow the class's own naming. EmbeddedImage08 caches in a field called dec, EmbeddedImage12 reads its bytes from del, and EmbeddedImage17 reads from dev. Every other accessor uses matching ImageDataNN and ImageNN fields. Comments have to explain each exception. LicenseImages should also sit in the ZaltaVex.Licensing.v5 namespace alongside the licence file types. The images returned must stay exactly the same.

Right now each EmbeddedImage property follows one pattern. If its cached ImageNN field is null, it wraps a byte array in a MemoryStream, loads it with Image.FromStream, copies it into a new Bitmap of the same size, and returns the cached copy. Three accessors break the pattern with names that are unclear: dec, del and dev. Two inline comments and one doc comment exist only to flag them. I'll point EmbeddedImage08 at Image08, EmbeddedImage12 at ImageData12, and EmbeddedImage17 at ImageData16, and drop the two inline comments. I'll keep the doc comment on EmbeddedImage17, since there really is no EmbeddedImage16 and the field numbers do run one below the property numbers from there on. I'll only update it to name ImageData16. I'm keeping the names and the numbering rather than renumbering the fields, because renumbering would touch every later accessor for no gain.

For this to compile, the fields themselves probably have to be renamed in the other part of this partial class. That still needs a look, as does making sure nothing else refers to dec, del or dev. Moving the class from ZaltaVex.Licensing.Core to ZaltaVex.Licensing.v5 means every caller of LicenseImages outside ZaltaVex.Licensing.v5 that doesn't already import it needs an updated using or qualified name. A test should check that EmbeddedImage08, 12 and 17 return a non-null bitmap sized like the decoded data, and that a second call returns the same cached instance.